User passwords are kept in the database exactly as typed, and the user edit form loads the stored password back into its field. Passwords should instead be stored as salted hashes, login should keep working, and editing a user without retyping a password should keep the existing one.

Right now `Login` matches on `"Login"=@l AND "Password"=@p`, and `SaveUser` writes `u.Password` straight into the column on both insert and update. Once I store a random salt with a PBKDF2-SHA512 hash as "salt:hash" in Base64, the database can no longer compare passwords. So `Login` should select by login only and check the password in code for each returned row, looping because more than one row may come back. A value that does not split into two parts simply fails the check. Existing rows still hold plain text and probably need to be reset or converted; that still needs a look.

The form can no longer show a password, so `UPass` should start empty. On update, an empty password should mean "keep the current one". I plan to pass NULL and use `COALESCE(@p, "Password")` rather than read the old value first. An insert still hashes whatever it receives. The test should check three things: a new user's `Password` is not the plain "secret"; saving the user with `Password = ""` leaves login with "secret" working; and the role and photo changes still persist.